The form no longer compiles against the zone-link and monitor-lockout controls in SelvaRa. Their EnabledZones is now an int, and the designer code still assigns a uint cast, which C# will not convert implicitly. The form should build again and still start both controls with 8 enabled zones. It should also stop importing namespaces it probably no longer needs.

The designer-generated InitializeComponent sets xtZoneLink.EnabledZones and xtMonitorLockout.EnabledZones to ((uint)(8u)). Both SelvaRa controls, XTZoneLink and XTMonitorLockout, now declare EnabledZones as int. A uint expression has no implicit conversion to int, so these two assignments are compile errors. Casting to int would work but is clumsy. A plain literal 8 is what the designer writes for an int property anyway, and it keeps the value at 8. The other designer settings stay as they are. The LayoutInfo constructor call, for example, already passes ints. ZoneCount on XTZoneLink is still uint, so any place that sets it must be left alone.

The file also imports telvato.SourceInfo, telvato.DeviceConfigInfo and XTIPortMrcCommonLibrary. Nothing here probably uses them any more, and keeping them would tie the form to libraries it no longer depends on. I still need to confirm that no other partial part of the form uses types from those namespaces before I drop them. The code-behind that sets EnabledZones at runtime also needs a look, in case it passes uint values. A build of the project is the main check. After that, a quick check that both controls enable exactly the first 8 rows after the form loads.